Cloning an ErrorInfo changes its fallback value. When the value used on a validation error is not a string, the copy holds a string form of it instead of the original value and type. Copies should keep exactly the fallback value, and its type, that the source object has.

Clone builds a new ErrorInfo through an object initializer, and ValueOnError is assigned before DataType. The existing comment says the ValueOnError setter converts its input according to the instance's DataType. At that point in the initializer the new instance's DataType is still string, so a non-string fallback such as a number or date gets turned into a string. Assigning DataType afterwards does not undo that.

I could move DataType above ValueOnError in the initializer. But then the copy still depends on the setter's conversion giving back the same value, and I have not checked that. Copying _valueOnError straight into the field is simpler and gives an exact copy, because Clone is a member of the class and can set the private field in the initializer. The other properties keep their current order. The comment about ordering needs rewriting. A test should clone an ErrorInfo whose DataType is not string and whose ValueOnError is of that type, then check that the clone's value is equal to the original and has the same runtime type.